When a project's host communication protocol is set to "Null", the comm-interface serialization represents that state with a different enum member from the one the rest of the project appears to use for "no protocol". Loading type code 0, choosing the protocol name, and saving options and header fields should all use the project's invalid-protocol value. Then an unused protocol is recognised consistently, saved as zeros with no option bits, and read back the same way.

In this serializer the "no protocol" state is tied to eProtocolName.None in four places. When type code 0 is read, ProtocolNameEnum is set to None. The switch that builds the protocol name maps None to an empty string. Two save-side checks compare against None: one clears protocolDataStruct.option so checked boxes are not saved, and the other writes the header fields as zero. The project's invalid-protocol member is E_INVALID_PROTOCOL, so probably other code sets or tests for that value. If it does, a "Null" setting coming from elsewhere would miss these branches. The option bits would then be kept and the header would not be zeroed.

I will switch all four uses together. A partial switch would break the round trip. If loading produced E_INVALID_PROTOCOL while the save checks still tested None, every "Null" project would keep its option bits and skip zeroing the header fields. I am not adding a mapping between the two members or keeping None as an alias. One member for one state is simpler. I still need to check whether anything else in the project still produces None, and what value None has, since such code would now fall through these branches.

The rest stays as it is. Only codes 0, 7 and 28 are mapped, and other codes keep whatever protocol the settings object already holds. A test should load type code 0 and confirm ProtocolNameEnum is E_INVALID_PROTOCOL and the protocol name is empty. It should then save with that value and confirm the option is zero and the header fields are zero. Finally it should confirm the saved data reads back as no protocol.